The interop layer refers to native C++ standard-library objects through opaque types with short, meaningless names in the `std` namespace, such as `std.g`, `std.f`, `std.aq`, `std.at` and `std.ay`. Nothing in those names says which is a wide string, a narrow string, a vector of some element type or its allocator. Anyone reading the copy, destroy and allocation helpers, or writing tests against them, has to remember the mapping. I want these types named after the standard types they represent, consistently across the module, the native imports, the test helpers and the tests, with no change in behaviour.

The helpers in Module1 work directly on raw memory. `ga` copies a `CColorChannel`. It copies an int at offset 0, calls `wf` on three wide strings at offsets 4, 32 and 60, then copies an int at 88 and bytes at 92 and 93. `pd` walks a range in 96-byte steps and calls `wg` on the same three string offsets of each element. `rf` copies the string at the start of a `CObjLens`, then a double at 32, an int at 40 and a byte at 44. The allocator helpers `na`, `ne`, `ni`, `nr`, `nw` and `oa` return `@new(_Count * size)`, with sizes of 8, 8, 4, 16, 96 and 4. `sx` writes the int at offset 8 of a vector with the int at offset 4. All of this reads through parameters typed as `std.g*`, `std.at*`, `std.ay*`, `std.aq*` and similar. That is the whole problem. The arithmetic makes sense only once you know that `g` is the wide string and `aq` is the vector of doubles.

I plan to rename the types themselves rather than add comments or per-file `using` aliases. Aliases would have to be repeated in every partial file and in every test file, and the old names would still appear in the DllImport signatures. Generic forms fit better: `vector<T>` and `allocator<T>` with the element type as the argument. Then one name covers `vector<double>`, `vector<CGACAMAESpeed>`, `vector<EGACAMExpAdjust>`, `vector<CPosition>`, `vector<CColorChannel>` and `vector<EGACAMAEMode>`, and likewise for the allocators. The element type then matches the `T*` each allocator returns. The narrow string needs a verbatim identifier, `std.@string`, because `string` is a C# keyword. The wide one becomes `std.wstring`. The namespace now imported as `b` gets the descriptive name `CrtImplementationDetails`, and the `using` directive changes with it.

Nothing about layout may move. Every offset and every multiplier stays exactly as it is, and only the pointer types in the casts and signatures change. The imports are pointer-typed, so the marshalling of the `ioImageMgr.dll` entry points is unaffected. I do need to check that each generic struct definition still describes the same opaque block as the type it replaces. The tests allocate vectors with `Native.New<...>(16u)`, which has to stay valid. The `wf` overloads take a wide string plus another wide string, nothing, or a `char*`. All three have to switch together so overload resolution at `ga` and `rf` still picks the two-pointer copy.

The rename reaches beyond this file. The DllImport block must change: `wb`, `wc`, both `wd` overloads, `we`, `wf` and `wg`. So must the `Native.Text` and `Native.Read` helpers. The tests change too: `VectorTests` builds and casts vectors, and `ValueTests` calls `wd` on the string inside a `logic_error`. Other partial files of Module1 probably still use the old names as well, for example `lq`, `lr`, `lw`, `mb`, `mk`, `mp`, `mu` and `sw`. I need to search the whole project so nothing is left referring to `std.aq` or `std.g`.

Overall the work is mechanical but wide. The compiler catches any missed reference, because the old type names will no longer exist once the definitions are renamed.

For testing, the existing suite is what I want to hold. `VectorTests` should keep pinning `lr`/`lq` reservation and size, the "vector<T> too long" overflow limits for each element type, and `sw` assignment within size, within capacity and past capacity, all on `vector<double>`. The string test should still read back "invalid vector<T> subscript" after `wd`. If all of these compile against the new names and behave as before, the rename has kept the layout intact.